Loop nesting and comparison gives wrong answers when two curve loops have different curve counts. Only one loop's points are ever checked against the other, so some relationships go undetected. Root loops can also overlap, which yields duplicated or wrong hole results. Both directions need checking.

Right now the comparison counts the curves in loopA and loopB and picks a single branch. When curveCountA is less than curvecountB, it checks loopB's curve points against loopA. Otherwise it checks loopA's points against loopB. Each branch returns 100 when its query finds a match. The curve count is not a reliable guide to which loop could enclose or stray from the other, so a relationship that only shows up in the skipped direction is missed. I'll drop the condition and the else, so both blocks always run in order. B's points are tested first and A's second, and the first match still returns 100. A loop with equal counts used to get only the second test and now gets both. The cost is one extra pass per pair.

In the hole-building step, the roots are the nodes with no Parent, but overlapping loops can both end up as roots, and each one starts its own walk. I want IntNode.DFS_RemoveOverlap applied to tmpLoop before the walks begin. Its behaviour, and whether it reattaches children through the new AddChildren, still needs checking. A test should cover two loops with different curve counts where only the reverse check detects the relationship, and a pair of overlapping roots.